When trace math is set up between two traces whose frequency ranges only partly overlap, the shared range it reports is wrong by a factor of a thousand. The Range_kHz and RxRange_kHz values get converted into the trace's X axis unit as if they were hertz. Trace math should compute the overlap from the ranges taken as kilohertz, so the compatible range matches the real shared span.

In the trace math model, when the code builds the source and operand ranges, it picks Range_kHz for IVA instruments and RxRange_kHz otherwise. It then passes that value through Model.XAxisUnit.Convert with Unit.Hz as the source unit. The property names say these values are in kilohertz. Tagging them as hertz scales everything down by a thousand before the overlap and CompatibleRange are worked out. For partly overlapping ranges, the reported shared span comes out in the wrong magnitude. The fix is to pass Unit.kHz in both the source and operand conversions and to correct the comment so it says kilohertz. I could rescale the values by hand before converting instead, but passing the right source unit is simpler. The else branch still needs a look to confirm it has no similar unit mix-up.

I'm adding a test in ModelFaults42A. It builds two return-loss traces on the same channel, one over 700000–800000 kHz and one over 750000–850000 kHz. It then picks the Subtract option with the second trace as operand. The test asserts that SourceCompatibility is PartialRange. It also asserts that CompatibleRange equals 750000–800000 kHz converted into the trace's X axis unit. Comparing against XAxisUnit.Convert of the expected kHz range keeps the test independent of which display unit the axis uses. The test clears the trace math at the end so shared configuration state isn't left altered.